The soldier warn-state test destroys its cover object, then rebuilds an identical one with the same name, position and collider size to test the "cover present" case again. This setup is duplicated and fragile. The test should keep one cover object throughout its life and still verify the same warn-state transitions.

Right now the test makes a "Cover" GameObject with a BoxCollider at (0, 1, 70) with size (4, 4, 1). It checks that SoldierWarnState is 0, calls Object.Destroy on the cover, and checks for 2. Then it rebuilds the same cover line by line before turning off the EyeSight MeshCollider and checking for 1. The only thing the test needs is for the cover to drop out of the scene and come back. Deactivating the object with SetActive(false) and reactivating it with SetActive(true) does that, and keeps one set of setup values. Destroy is also deferred until the end of the frame, while deactivation happens right away. That probably makes the "no cover" step less dependent on timing. It doesn't matter much here, because there is a 0.2 wait after each step.

One thing to check: the soldier's line-of-sight logic has to ignore inactive colliders, the same way it ignores a destroyed one. Unity physics queries skip colliders on inactive objects, so the expected states should stay 0, 2, 1. In the mission tests I'm also inlining the active-child filter and dropping the TransformNames helper.